When saving a pension bill, a blank or non-numeric bill amount causes an unhandled exception instead of a validation message. Such input should be treated as not tallying with the entered breakups, showing the usual "BillAmount is not equal Breakups entered" message instead of crashing.

In the save handler, after storing the combined deduction total in Session["deductionamt"], the code compares PensionBreakupTotal minus that deduction amount against Convert.ToInt64(txtBillAmount.Text). The existing comment admits that this conversion throws on blank or non-numeric text and that nothing catches it. So a user who leaves the field empty, or types something like letters, gets an error page instead of the mismatch message.

I'll parse the bill amount with long.TryParse first and fold a failed parse into the same condition with a short-circuit OR. Unparseable input then goes into the existing mismatch branch, which sets lblMessage and zeroes PensionDeductionTotal as it does now. Wrapping the conversion in try/catch would also work but is clumsier. The other Convert.ToInt64 calls on the breakup and deduction totals stay as they are. Tests should cover blank text, non-numeric text, a valid matching amount and a valid mismatching amount.